The IP label on the main form often shows nothing or an unhelpful address because the first network card listed may have no address or be down. Also, importing addresses right after deleting some can bring the deleted ones back or lose the imported ones. Both should behave predictably.

Today ipInit takes nics[0].ip whenever the reader returns any card. On machines where the first adapter is disconnected or has no address, the label ends up blank or misleading. I want to prefer a card that has a non-empty ip and status "Up". If none qualifies, I fall back to any card with an ip, and only then to an empty string. I add a null check because Find can return nothing. A test should tie a non-empty label to whether any NIC reports an ip.

For the import, the handler goes straight to ipsGet after the dialog returns OK. ipsGet probably reloads from the saved prefs, so unsaved in-memory edits, such as a deletion done just before, would be overwritten or brought back. Calling ips._saveIPs() before the reload keeps the file and the list in step. How the dialog adds its entries still needs a look. The test should delete one address, import a new one plus a duplicate, and check both the list order and the contents of ips.pref.